The PNG loader test writes a file that is only the PNG signature plus the start of a 3×2 header, with no complete header, no checksums and no pixel data. It should load a complete, valid 3×2 image so the test exercises a real decode rather than a truncated stub.

Today `PngLoaderFillsTheTextureFromTheUrl` fills a 33-byte array with the signature and the first part of an IHDR chunk giving width 3 and height 2. Bit depth, colour type and the IHDR CRC are left as zero bytes, and IDAT and IEND are missing. A strict decoder would probably reject it. Any pass most likely comes from something reading only the dimensions, which is not what the test claims to check. `TownTests` already has a private `Png(w, h, alpha)` helper. It writes a full RGBA PNG with correct chunk CRCs and zlib-compressed rows.

Rather than copy that helper, I'll move it into a shared public static class, `TestImages`. Both test classes can then call `TestImages.Png`. `TownTests` will lose its private copy and the `using` lines only that copy needed. The loader test then asks for a 3×2 image with full alpha, so the size it expects stays the same. The lambda's 255 is a constant that fits a byte, so it compiles as `Func<int, int, byte>` without a cast. The test should still check that the texture comes out 3×2 from the file's URL.